Reflection-based member lookup and construction in Autodesk.Intent breaks on ordinary inputs. A null argument makes the exact-type constructor or method lookup throw instead of letting matching go on. Trying to set a read-only property crashes instead of reporting that nothing can be written. Calling a constructor that has optional parameters with fewer arguments than it declares fails when it is invoked. All three cases should resolve cleanly or return no match, so callers can rely on these lookups.

Today the constructor and method resolvers take the first candidate, build a type array with GetTypes(args), and pass it to DeclaringType.GetConstructor or GetMethod. A null argument yields a null entry in that array, and the existing comment already says GetConstructor throws on it. I'll skip the exact-type lookup whenever types contains a null and treat that as no exact match. The resolver then falls through to the code after that check, which probably does looser matching that tolerates nulls; I still need to confirm that. The property setter path calls GetSetMethod and uses the result right away. For a read-only property that result is null, so I'll return null early, the same no-match result the method already uses.

When a constructor is found, c.Invoke(args) is called with whatever the caller passed. If the chosen constructor has optional trailing parameters, the argument count is short and Invoke fails. I'll pad args up to the parameter count, filling each missing slot with the parameter's DefaultValue. This only happens when there are more parameters than arguments. A similar constructor path elsewhere in the Common namespace needs the same padding. Tests should cover four things: a null argument reaching a constructor or method overload, a read-only property returning null, a constructor with defaults being invoked with its defaults filled in, and exact-arity calls behaving as before.